The report preview misbehaves when its saved state no longer fits the UI. A saved report-type index equal to the number of menu items slips past the range check. A report type passed in explicitly is ignored in favour of the last-used one. A stored combo box selection beyond the combo's item count is applied anyway. Opening the preview should respect a requested report type and tolerate stale saved settings.

Today the guard on the type-report menu compares `cmsTypeReport.Items.Count < CurrentTypeReport`. An index equal to the count is treated as valid, even though it points one past the last item. Making that comparison `<=` sends it through the reset-to-zero path, so loading stops. The same guard exists in another form, and it needs the identical fix so both agree. Separately, when layout data loads, `CurrentTypeReport` is unconditionally overwritten with `LastUseReportType`. That means a caller passing `reportType` gets the last-used layout instead. I only fall back to the saved value when `reportType` is null or whitespace. The explicit type then drives the `ListReportType` lookup. If no entry matches, the existing null branch still handles it.

When saved filter values are restored, a ComboBox gets `SelectedIndex` from `Convert.ToInt32(dict.Value)` with no bounds check. A stale value past the item list probably throws. I skip the assignment when the value is not below `Items.Count`, leaving the combo's current selection alone. That seems better than clamping, which would silently pick a wrong filter. Negative values pass this check and are still assigned as before. Tests should cover an index equal to the menu count, an explicit `reportType` overriding the last-used one, and an out-of-range combo index being ignored.